The model `Search()` methods still reach the session keys through the `Common.Sessions` qualifier. The session-key type should now be referenced directly as `Sessions` in every model, so the code builds against its current location. The generated EXEC strings must not change.

In this file, `Search()` builds an EXEC of `QuoteProcedureName(SysDataSP)`. It takes `@UserEntryID` and `@SessionID` from `Utils.GetSessionValue(Common.Sessions.UserEntryID)` and `Common.Sessions.SessionID`, then appends optional parameters. Many sibling models build their EXEC strings the same way. Only the qualifier on `UserEntryID` and `SessionID` has to change. The argument order, the default values passed to `GetSessionValue` ("0", "-1", "null", and so on) and all the optional-parameter logic stay as they are. I'll use plain `Sessions.UserEntryID` and `Sessions.SessionID` everywhere, across all the models in one pass, rather than adding an alias per file.

One sibling still uses `Common.Reference.enDefaultSessionValue`, so `Common` is still valid for `Reference`. I should check that `Sessions` resolves to the intended type inside `ErpWeb.Services.Models` and doesn't collide with some other `Sessions` symbol. A test should confirm that each `Search()` produces the same SQL text as before for a given session state.